The generated test scenes are missing pieces that the game tests need. In the rock level, hovering the rock shows no selection ring. Holding the House shows no tooltip with what it needs. The level with the tree and the bandit spawner has no berry bush, so there is nothing that ripens, can be harvested for food, and regrows. That means the fast-harvest spell has nothing to act on. These scenes should offer those objects, so that the selection ring, the need tooltip and the spells that act on growing resources can be exercised end to end.

The scene builder currently gives the rock a visage changer, a puff source and an income tooltip. Nothing marks the rock as selectable, so no ring can appear when the pointer hovers over it. The House object in that level is found by name but gets no tooltip, while the Shack next to it does get a title tooltip. The GUI tests hover the Rock and expect a SelectionRing whose sprite switches between acceptable and unacceptable as food changes. They also hold the House and expect a need window showing wood. So I am adding a `RingSelectable` to the rock. I am also giving the House a `ToolTip` with the NEED window type and the key "tooltip_house", in the same style as the rock's NEED_INCOME tooltip.

The level that builds the Tree and the BanditSpawner has no berries. The spell tests tap Berries, look for "IngameMisc/UnripeBerries", and expect its "grow" animation speed to double under FastHarvestSpell. They then expect "IngameMisc/Berries" to reappear after some seconds. I want a real `ResourceSpawnPoint` here rather than a plain `Source`, because a plain source would never regrow and has nothing for the spell to speed up.

I am placing the spawn point on v[3], where the tree already sits, and pooling it in "IngameMisc" so the names match what the tests look up. The ripe prefab is a collectable source that gives 5 food through FETCH, with a null vertex, since the spawn point supplies the position. The unripe prefab carries a `FastHarvestAnimationSpeeder` wired to an `Animation` with the "grow" clip, which is what the spell modifies. I am setting `spawnOnce` to false, `timeToSpawn` to 20 and `fastHarvestSpellEffect` to true. Sharing v[3] with the tree is probably fine, but I still need to check that two tasks on one vertex do not confuse the worker routing.

The tests should pin down a few things. The ring's sprite should follow affordability. The House tooltip should list its wood need. The berries should vanish after a tap. The unripe animation should start at speed 1 and run at 2 while the spell is active, and the ripe berries should return within the timings the spell test waits for.